The "Weitmass" text field on the doctor section of the form can still be edited when the doctor fields are locked. Every other doctor input gets disabled then. This field should follow the same locked or unlocked state, so locked doctor data cannot be changed through it.

The setup code ties the enabled state of each doctor-section control to Logic.ArztEditFS.Enabled through SetupViewEnabledBinding. That covers the cbIntensitaet, cbMeldange and cbMeldpdl spinners and the dtArztDate entry, each passing false as the last argument, and the comment says the doctor date and time lock together with the other doctor fields. The edWeitmass EditText has no such binding. Unless something elsewhere sets its state, it probably stays enabled no matter what ArztEditFS says.

The fix is one more binding call for edWeitmass, placed among the other doctor bindings and using the same path and the same false argument so it behaves the same way. I am not wiring its enabled state by hand, because then it could drift from its siblings. I still need to check that edWeitmass is not already bound to the nursing edit status somewhere else, since two bindings would fight. A test should switch ArztEditFS.Enabled both ways and confirm edWeitmass follows each time, including on first load.